Fish tides (鱼潮) are not supported in the game room. When the server announces that a tide is starting, it sends a formation and a list of fish ids, but no formation fish appear. Players should see the formation's fish swim across the sea under the server's ids. Those fish should be hittable and lockable like any other fish, and whatever remains of them should be removed when the tide ends.

FishManager keeps every live fish in AllFishList under its server id. Fish are pulled from the FishPool and wired up with onFishRemove, onFishOffScreen, GameCenter.IsInScreen and onFishCheckLock. Formation fish are different because they follow no route; a FishFormationGroupControl carries them. The group control asks for its fish one at a time through a creation callback. The server sends the ids only once, at tide start, and they are listed in the order the formation creates its fish. So I store them in a queue, and each creation dequeues the next id. I build each fish through the same OnInit path as normal fish, registered in AllFishList, so hits, locking and removal work without special cases. The optional onRemove callback is passed through so the group can learn when one of its fish goes away.

If the formation creates more fish than ids were sent, Dequeue will throw. I accept that as a server contract. Setting the ids replaces the queue, so leftover ids from an earlier tide don't carry over. A test should check that the five formation fish have distinct ids, that FM.GetFish returns each one, and that they can be killed.